The CUPTI wrapper class in this file has no way to read or set its parameter fields from C#. Callers cannot fill in `structSize`, the private pointer, or the metrics context before calling into the profiler API. Managed code needs typed get/set access to these fields.

Right now this class handles its unmanaged lifetime: it frees `__Instance` with `Marshal.FreeHGlobal` and then zeroes it. Its `__Internal` struct holds `structSize`, `pPriv` and `pMetricsContext`, but no managed code can reach them. That makes the wrapper almost useless as an input parameter block. I am adding properties named `StructSize`, `PPriv` and `PMetricsContext`, each reading and writing straight through the `__Internal*` cast. This follows the pattern I am applying to the sibling parameter classes, so the bindings stay consistent.

`StructSize` is a `ulong` and `PPriv` is a raw `IntPtr`. For the context pointer I return null when the native pointer is `IntPtr.Zero`. Otherwise I wrap it with `NVPA_MetricsContext.__CreateInstance`. The setter writes zero for a null value, else `value.__Instance`.

These accessors dereference `__Instance`, so using one after dispose would fault. I leave that alone. A test should pin down round-trips of each field and null in, null out for the context.